The data layer always opens SQL Server connections, yet the test database is MySQL and the host should run against whatever provider the configuration names. Connections to the main and batch databases should follow the provider declared in configuration, so the service works on MySQL.

Right now the connection method hard-codes `new SqlConnection`, using `DataAccessDapper.BatchConnectionString` when `isBatch` is set and `DataAccessDapper.ConnectionString` otherwise. Whatever `ConnectionStrings` entry is configured, the code ends up with a SqlClient connection. The tests open MySQL through MySqlConnector against "Cube2", so Dapper queries made through this path would hit the wrong driver. I want the provider to come from configuration rather than swapping one hard-coded type for another. So I resolve the name, "Cube2Batch" for batch and "Cube2" otherwise, then get a connection from `DbProviderFactories.GetFactory` using that entry's `ProviderName`. I keep assigning the connection string from `DataAccessDapper`, as before.

There are edge cases. A missing or empty `ProviderName`, or a provider that is not registered in `DbProviderFactories` (the MySqlConnector factory probably needs a registration in App.config), will throw. If "Cube2Batch" is absent while replication is off, batch calls will probably fail, so that needs a check. A test should open both connection kinds and confirm they are MySQL connections that can run a query.